When a text box accepts only digits (Tag "2"), the user cannot delete characters with Backspace. Also, after a validation alert (alertError1, alertError2, alertError3) the grid's pending edits stay flagged as modified. Users need Backspace to work and a clean state after an alert.

In the KeyPress handler for textBox1, when its Tag is "2" any key that is not a digit gets e.Handled = true. Backspace arrives as a KeyChar too, so it is swallowed and the user cannot correct a typo. I'll let Keys.Back through alongside digits and keep the digit-only rule for everything else. Pasted text and Delete are probably not handled by KeyPress, so they stay as they are.

In the validation path, each failure sets elm.Alert, shows the matching caption message, sets State to 0 and returns. The modified state on the grid is never cleared, so it probably lingers and may cause a repeat or stale save later. Before State = 0 in all three branches I'll call a reset routine, c1ResetModify. It is meant to live in this class but still needs writing or checking. A test should pin down that Backspace edits a numeric box, letters are still blocked, and each alert leaves nothing pending.